Several everyday actions in the editor misbehave. An opened picture stays locked on disk, so it cannot be saved back over its own file. Reload before anything has been opened throws. The resize boxes, with or without the scale lock, crash on text that is not a whole number, on a size of zero, or when no image is loaded yet. The brightness box crashes on text that is not a number. Crop bars jump far past the mouse and can cross each other. The colour match is much looser on green than on red and blue. These should all behave predictably without crashing.

Opening builds the bitmap straight from the file name. GDI+ keeps that file open for as long as the bitmap lives, and the same bitmap becomes the display, working, backup and undo image. So the user can't save over the file they opened. Reload has the same problem, and it also passes an empty `openFileDialog.FileName` to the Bitmap constructor when nothing has been opened yet, which throws. I'll read the bytes with `File.ReadAllBytes` into a `MemoryStream` and build the bitmap from that, which releases the file at once. Reload will simply return when the file name is empty, so `MasterImage` stays null. A test should click reload first and assert that.

The width and height handlers only guard against an empty string, then call `Convert.ToInt32`. Text like "4x" throws. If the lock is turned on before any image, `imgWidth` or `imgHeight` is zero and the proportion divides by zero. I'll switch to `int.TryParse` and also require the stored dimension to be non-zero, so bad input leaves the other box alone. The apply button parses both boxes with `Convert` too. I could validate in the text handlers and trust the boxes there, but apply is the one place that must not build a zero-sized Bitmap. So it gets its own `TryParse` on both values and requires each to be greater than zero. One edge case: the proportional rounding can produce a zero, since integer division truncates. On a 40x30 image a width of 1 gives a height of 0. Apply then has to leave `MasterImage` untouched. Brightness gets the same treatment with `Int16.TryParse`, returning early on anything unparsable.

The crop bar move handlers compute the new position as the current location plus `posMouse` plus the new mouse point. That counts the press point as extra travel, so a bar jumps away from the cursor. What's wanted is the movement from the press point, so I'll use `newPos - posMouse`, keeping the existing bound checks. The top bar only requires `panelPos.Y < cropPanelBot.Location.Y`, and the left bar has the matching check against the right bar. That lets a bar get right up against its opposite. I'll require more than 5 pixels of gap for those two. The bottom and right handlers keep their current checks.

In the colour match, red and blue accept a strict window of 5 either side of the target. Green's lower bound is `T.G - 50`, which is almost certainly a typo. I'll make it 5 so all three channels behave the same.

The text tool creates a Graphics and a SolidBrush and never releases them, and crop does the same with its Graphics. I'll dispose them once drawing is done. Crop also disposes `img1` after drawing it. I still need to confirm `img1` is a private copy and not the bitmap shared with the backup or undo slot, because disposing a shared one would break undo.

Tests should cover these cases. Reload before open leaves the image null. For resize, turn the lock on before loading, then set widths of "" and "4x". Each should leave the height at "30", and apply should change nothing. Width "1" gives height "0", and apply still leaves the same `MasterImage` instance. The existing crop drag test needs new mouse points, because each bar now moves by the mouse delta. A new test drags top and left to within 2 pixels of their opposite bars and checks the crop stays at the full size. For brightness, "ten" should leave the pixel as it was.